In the HUD text manager's method that sets up a floating text item, some local variable names don't say what they hold: `intNum`, `result` and `screenPos2`. Anyone reading the sizing and positioning logic has to trace back to work out their meaning. Rename them so the code reads clearly on its own. Behaviour must stay exactly the same.

The method tries to parse the item's text with int.TryParse. The parsed value goes into `intNum`, and the success flag goes into `result`. If parsing fails, the scale is Vector3.one. If the value is 300 or more, the scale is (1.25, 1.25, 1). Later, the viewport position is clamped to 0..1 into `screenPos2`, and 0.5 is subtracted from each axis to centre it. None of these names carries meaning. `result` could be anything, and `screenPos2` looks like a second screen position rather than the clamped copy of `screenPos`. I'll use `number`, `isNumber` and `clampedPos`, which match what the nearby comments already describe. I considered inlining the TryParse call into the if condition. That would change the shape of the code more than a rename does, so I'm keeping the separate boolean.

These are locals only, so no other code can refer to them, and nothing else needs updating. I have to replace every use, including the `>= 300` comparison and both the x and y subtractions. No logic changes: the clamp bounds, the 300 threshold and the scale values stay as they are. A test would just confirm unchanged results: non-numeric text gets scale one, "300" gets 1.25, "299" gets the normal size, and a viewport point at (0.75, 0.5) still lands where the comment says.